The video bingo tests have no coverage for the wild ball. A player can pick a number on the board and confirm it in the wild ball panel, and nothing checks that the number is then called, daubed on the card and sent to the server. A test for this is wanted.

Each test also starts its round with its own copy of the same setup: the bet, the cards and the play, then a wait for the round. Those copies differ in what they wait for and how long. The setup should be shared, so every test waits for the same complete round before it acts.

Today almost every round test starts the same way. It sets `betIndex` and `cardsSelected` on `GameModel`, dispatches `OnClickPlayBingo`, and runs the app until the round has arrived. The wait condition is not the same everywhere. The helper that plays a full round checks four things: that the `POST /videobingo/playbingo` call count has gone up, that `ballsToCall` is non-empty, that `CardsModel.numCards` matches, and that `MainGame()` exists, with 20 as the limit. Other tests check only balls and the main game, or only balls and card count, with 10 as the limit. A test that waits on less than the others can start daubing before its cards or its main game context are in place.

I want one private `StartRound(game, betIndex, cards, start)` that holds the strictest version of that wait. It records the play call count first, sets the bet and the cards, and runs either the action it is given or `OnClickPlayBingo.Dispatch`. Then it waits for the new play call, the balls, the card count and the main game, with 20 as the limit. The optional action matters because the full-round helper is also used where something other than the play button starts the round, such as the results dialog's Continue. The default keeps the common case short. Every test then gets the full condition, including the ones that used to check only balls. The wait can only become stricter, not looser.

Two tests find the main game container through `Object.FindObjectsOfType<VBGameObjectContext>()` filtered by `MainGameInstaller`, when `MainGame()` already exists for that. I'll switch those tests to `MainGame()` so there is one way to reach the main game. In the play-through test the `model` local is only used for the bet and the cards, so it goes. Other tests still resolve `model`; I'll leave that alone.

The new test covers the wild ball. It starts a one-card round and picks a number from card 0 that is greater than zero and not among `ballsToCall`. That way, if the number ends up called and daubed, only the wild ball can explain it; the hopper can't. The `n > 0` guard probably skips the free centre cell.

The test then does what the number board pick and the wild ball panel's Confirm do. It dispatches `WildBallSelectionSignal` with the number, then `WildBallConfirmSignal` on the main game container. The comment says `WildBallMediator` daubs and then calls, but the server call probably comes from the mediator's view side, which the test doesn't drive. So the test makes that call itself through `IVBNetworkService.UseWildBall`. It passes `VBSpinParameters` with `betPerCard`, `wildNumber` and a card count of 1, and waits until the callback returns a result.

The assertions pin down the outcome the player sees: `calledBalls` contains the picked number, and `IsCellDaubed` is true for that number's cell on card 0. Waiting for the server answer first means the test also fails if the wild ball request never returns within the limit. I still need to check that the confirm path really adds the number to `calledBalls`, and doesn't only daub the cell, before I rely on that assertion.